The settings popup and the change-password flow each build the encrypted remember-me credentials in App_Id with their own copy of the code. This logic should live in one place, so that toggling remember-me and changing the password store credentials the same way and cannot drift apart. The popups also carry unused touch-cancel handlers that should be cleaned out.

In the settings popup's save handler, I set IsRememberMe from SwRememberMe. I then write App_Id inline: when the switch is on, it holds the encrypted email, password and a random string; when it is off, it is empty. The change-password view model repeats the same encryption, using NewPassword, but only when IsRememberMe is set. When it is off, it leaves App_Id untouched. Having two copies invites drift. I will add SaveRememberedUser on MainUserViewModel, beside LoadRememberedUser. It reads IsRememberMe and the view model's own UserEmail and Password. Both call sites will use it. Ordering matters here. The popup must assign IsRememberMe before calling the method. The password flow must set Password to NewPassword first. Both already happen in that order.

There is one behavioural difference. After a password change with remember-me off, App_Id is now cleared rather than left alone. That should be harmless, since it ought to be empty already. A test should check three things: App_Id decrypts to the new credentials after a password change with remember-me on; it is empty when the switch is off; and each save produces a fresh random suffix. Separately, CancelHandle_TouchCompleted appears unused in several popups, so I am removing it along with the now-dead TouchEffect.EventArgs usings. I still need to check that no XAML references it.